The run-space context exposes cryptic alias properties (DVV, DVW, DVt, btU, btQ, HWk) that only forward to properly named members. Callers should use the descriptive names directly and the aliases should go away, so the code reads clearly and has one way to reach each pool.

In this file, both SubscribeToQueue and the reservation-acceptance path create a queue item through GetRunSpaceContext().DVV.A(this). DVV is only an expression-bodied alias that returns ItemSet, so the behaviour is already the same as calling ItemSet. The alias exists alongside DVW, DVt, btU, btQ and HWk, which forward to QueueSet, ObjectRunSpaceSet, RuleSet, EntitySet and CurrentStockRequirement. Keeping two names for each pool hides intent. I'd rather drop the aliases than add doc comments to them, because deleting them lets the compiler list every remaining caller.

Here both call sites switch to ItemSet. The same rewrite is needed wherever the other aliases are used: the visit-request registration, the queue insertion, the batch member code, the stock reserver and the expression that reads the stock requirement. HWk has a setter, so its replacement must be a writable CurrentStockRequirement. Nothing should change at runtime. A build with the aliases removed is the main check, and existing queue and reservation tests should still pass unchanged.